When the pallet-label "scan and book immediately" setting is set to the mode for aba pallet workstations, the workstation-based immediate booking does not take effect. Only the ELBELOR PPS workstation mode triggers it. Both modes should trigger the same workstation-dependent immediate booking.

Right now the code reads the mode from property 250203929 and casts it to PalEtikettSofortScannenBuchen. Only when the mode equals SofortBuchen_AP_ELBELORPpsArbeitsplaetze does it fetch the production variant through GetVarianteProduktion and pick the USERPROP_AP_PAL_SCANNEN column to decide per workstation. The enum already has SofortBuchen_AP_abaPalettenArbeitsplaetze, but that value falls through this branch, so customers who pick it get no workstation-based booking here.

The smallest fix is to widen the condition so that either mode takes the same branch. I'm not writing a second, duplicate block, because the later lookup probably doesn't depend on which of the two modes was chosen. I still need to check whether the aba mode should read a different column than USERPROP_AP_PAL_SCANNEN, and whether any other places compare against only the ELBELOR value. A test should cover both modes going through the workstation path and other modes staying unaffected.